The forest-plot routine in the Reporting namespace reads and writes module-wide state: it takes its row, entry, group and factor counts from the shared `ModelState` and `PlotSettings` objects, and it also writes back into them. Because of this, one report's plot can pick up or overwrite another report's counts. A redraw at a deeper forest level can also plot values that some other report left behind. The routine should use only the settings and plot builder that belong to this report instance, so that each report's plot stays consistent across redraws and does not depend on anything global.

Today the routine reads `ModelState.NumRow`, `NumEntries`, `NumColumns`, `SpreadGroups`, `NumFactors`, `Factor`, `GrpFactors` and `NoLevels`. It also writes `ModelState.N` and `PlotSettings.NumRows`, and it sizes `_factorLabels` from `PlotSettings.NumGroups`. The comment at the top says `_sampleRecords` and N are rebuilt only when `_forestLevel = 1`. At any other level, whatever they already hold is plotted. N is a global, so that leftover value is whatever the last caller stored, and it need not belong to this report.

I cannot replace N with a local variable, because the non-level-1 path depends on N surviving from an earlier call. The value has to live somewhere that persists across calls yet belongs to this instance. The report already holds `_options` and `_scatterBuilder`, so I point every read and write at them. N becomes `_options.Rounding`, `NumRow` becomes `LastRow`, `NumEntries` becomes `Delay`, `NumColumns` becomes `Decimals`, `SpreadGroups` becomes `Aliases`, `NumFactors` becomes `Sections`, `Factor` becomes `Factors`, `GrpFactors` becomes `Periods`, and `NoLevels` becomes `Exponent`. `PlotSettings.NumGroups` and `NumRows` move to `_scatterBuilder`. Several of those option names are unclear for what they carry, for example `Rounding` holding a row count. I keep the mapping strictly one-to-one and change no arithmetic, so the plot's behaviour does not move. I also update the comment that names the rebuilt fields.

The index arithmetic needs care, because each term must map to the right field. In the printing branch the pooled summary row is read from `_rows(Delay + Decimals + 1)` and is placed at output slot N, which equals `Delay + 1`. Its group number is `Decimals + 1`. The later loop fills only rows 1 to N − 1 and treats row N as the pooled row, with X = N. The non-printing branch also sets N to the full row count, so its last row is treated as the pooled row too. I leave that as it is. The comment on the group count still holds: `.NumGroups` must not exceed the size of `_factorLabels`, which now comes from `_scatterBuilder.NumGroups`. So both sides of that check have to come from the same builder, not one from the global and one from the instance. `Grp1Name` keeps its extra slot at `Decimals + 1`. `GroupName` is still sized to `Decimals` and filled from `_factorLabels`.

Upstream code that used to populate `ModelState` before calling this routine probably needs a look. Whatever filled `NumEntries`, `NumColumns`, the factor list and related fields now has to fill the matching `_options` members, and something has to set `_scatterBuilder.NumGroups` before this routine runs. If another caller still reads `ModelState.N` or `PlotSettings.NumRows` after the plot, it will no longer see them updated. I need to search for those reads.

The axis labels follow the same rule. X takes the last factor, `Factors(Sections)`, when `Sections > 0`. The group label takes `Factors(Periods)` when `Decimals > 1`. Both pass `Exponent` to `GetVarDisplayName` where `NoLevels` used to go.

A test should build the plot at level 1 in both the printing and non-printing modes and pin down the record count, group numbers, reverse `Buffer` positions and the pooled row's group and X. It should then redraw at level 2 and check that the same N and records are reused. Finally, it should run two report instances with different counts one after the other and confirm that neither sees the other's N or group labels.